Newly emitted particles disappear when their leftover emission time pushes them past their first keyframe. The wanted behaviour is for them to move on to the next keyframe, as a live particle would. They should be dropped only when their lifetime is fully over. Then short-segment effects emit the expected number of particles.

Right now, each spawn calls NextKeyFrame and then ProcessLifeTime with the leftover emission time (emitFactor here). If ProcessLifeTime returns false, ParticlesCount is not incremented, so the slot is overwritten by the next spawn. False only means the particle has crossed its current keyframe boundary, not that it has no keyframes left. A particle whose first segment is shorter than its sub-frame age is thrown away, even though a live particle in the same state would just advance to its next keyframe. Fast emitters with short first segments therefore lose particles.

My fix mirrors the live-particle path. While ProcessLifeTime says the boundary is passed and NextKeyFrame can advance, I call ProcessLifeTime again with 0, so no extra time is added. The particle is dropped only when NextKeyFrame ends it. I apply the same loop to every layer updater that uses this spawn pattern, and I update the stale comments.

A test should use a first segment shorter than the emission offset. It should check that the particle survives on the second keyframe, and that one past the last keyframe is still dropped.